On the role profiles page, after choosing an account and opening its profile list, pressing New or opening a profile does not bring up the profile edit step. An administrator should be able to create and edit an account's profile in its application from that list.

The navigator here registers three steps in order: the account search, the profile list (ProfileSearch) and the profile edit (ProfileEdit). The edit step is registered with only its resource title and no explicit Key. It therefore sits under whatever default the navigator gives it, probably something derived from the type. The profile list, however, moves on to a step it names "ProfileDetails". Because no step has that key, the move from the list to the edit step does not land. I could change the list to target the default key instead, but I would still need to check everywhere "ProfileDetails" is used. It is simpler to register ProfileEdit under Key = "ProfileDetails", which matches what the list already asks for, and to add a short comment saying why.

The key probably also becomes part of the step's naming container. If so, posted field names under the edit step change to the m_ProfileNavigator$ctl01$ProfileDetails$ prefix, and anything posting under the old name needs a look. A test should go through the whole path: create an account linked to an application, search for it, select it and press Dalej to reach its profiles, press Nowy, then fill and save fields addressed through the ProfileDetails prefix. It should then confirm that the profile exists.